The launcher has no news section. Players opening it see nothing about what is happening in the game. It should show the RSS feed three items at a time, each with its title, a Polish date and its description. Arrows and page buttons should move between pages. Without an admin file, or when offline, the news area should stay empty and clicking the arrows should do no harm.

Today the form reads only the version address from the admin file. When online, it fetches and processes version data, and nothing else. I'm adding a news address next to it and building three news labels in the constructor so they always exist. Only when online and the feed downloads do I parse it. Each page shows up to three items. Page changes go through one method that ignores pages before the first or past the last. That lets the arrows simply ask for the current page ±1 without checking the bounds themselves.

The offline case is the one that worries me. The item list starts empty, so a right-arrow click must not throw and must leave the labels blank. I'm extending the existing test with no admin file and offline status to click the right arrow and check that news_0 is still empty. The new test class covers paging on a seven-item feed, clamping at both ends, and the Polish month in the dates.